The track progress calculation wraps values that are already integers in needless Convert.ToInt32 calls, and a media menu loop casts list items to the type they already have. This clutters simple code. It should read as plain arithmetic and give exactly the same progress, offset and total values as now.

When building TrackProgressEventArgs, the parser checks that total is positive and then scales offset to the ushort range with 65535 * offset / total. Each of those uses goes through Convert.ToInt32. I expect offset and total are already int, which makes the conversions identity calls. I'll confirm their declarations first. If either were long or double, dropping the conversion would change the arithmetic type, and the result would change with it. Once they are confirmed as int, the zero-total guard, the integer division and the ushort casts passed to the constructor all behave as before. The existing comment about the int multiply overflowing is a separate matter that I'm not addressing here.

The same cleanup applies to the loop over mediaMenuList, where each element is cast to DeviceMediaMenu. That cast is only redundant if the list is typed as a list of DeviceMediaMenu, so I'll check that it is. A test should pin the result for offset 60 of total 240 to 16383, and check that progress stays 0 when total is 0.